The path view tests mostly skip the user's gestures. They call handlers such as mnuShowItemInfo_Click, mnuExportPathSection_Click and mnuCloseAll by reflection. Other tests build the context menu by invoking ShowModifyMenu or ShowCreateMenu, and one presses Apply by calling m_Apply_Click. So a test still passes when an entry is missing, disabled or wired to the wrong handler. The tests should go through what a user does: a right click that opens the item menu, a toolbar button, a panel button. They should also cover two things a user relies on and nothing checks yet. One is the optimize panel's default operation. The other is the cutting-instruction button inside a weld section.

Today each test in this file reaches the code by the shortest route. EditMenu clears m_Menu, calls ShowModifyMenu, and takes the named entry out of MenuItems[0]. The import case repeats the same steps inline with ShowCreateMenu. The item info and export cases call their click handlers directly. The simulation log test calls mnuCloseAll. The optimize test invokes m_Apply_Click on the panel. None of this checks that the entry appears when the user right-clicks, that it is enabled, or which submenu holds it. A regression in the menu-building code would go unnoticed.

The shared helpers now do this properly. Menu(view, id, at) sends a right mouse down and up to the active item's m_Item, or to the control passed in. It hooks the menu's Popup event and searches every nested entry for an enabled one. An entry matches on its Name, or on its text with trailing dots trimmed equalling the ResManager text for the id, or on text that starts with that text followed by a colon. It clicks the match, clears the menu, and asserts that something matched, listing what was offered. Tool now goes through AddInSession.Press, and its comment says only an enabled button can be pressed. So I drop EditMenu here and route every menu use through Menu. I don't want a smarter version of EditMenu. It hard-codes MenuItems[0] and the choice between Show*Menu methods, and those are exactly the layout details the test ought to cover rather than assume.

For entries that have no MenuNames constant I pass the resource key, which Menu resolves to the visible text: PathView_Show_ItemInfo and PathView_Export_PathSection. The import case becomes a single Menu call on the active item. For the log test, the gesture a user actually has is closing the path from the task name label. So I right-click vlTaskName on the active list view, choose PathView_Close_Path, and rename the test to match. It still expects OpenViewCount to be 0 and the log hidden. The optimize Apply call becomes Press(panel, "m_Apply"), which probably clicks through the button the way a user would. Whether Press also refuses a disabled button needs checking against AddInSession.

I also pin down two behaviours. In the weld conversion test, the active item is index 2, inside the process section. There I press the toolbar's PathView_Create_Cutting_Instruction and assert that m_ucCreateProcInst becomes visible. The new optimize test opens a two-move path and picks the optimize entry on the active item. It presses Apply with the panel's first operation left selected, which turns tool X towards the robot base, and compares target 1 before and after. The position must not move, to six places. Tool Z must stay put, with a dot product of 1 to six places. The x component of the X axis must change, to three places.

Some edge cases matter. The last assertion relies on the fixture's target not already having its X pointing at the base. If it did, nothing would turn and the test would say nothing useful, so I probably need to confirm the start orientation is skewed enough. Menu matches on the first enabled entry, so a disabled duplicate with the same text is skipped rather than clicked. That is the behaviour I want. Menu also clears the menu after each click, so consecutive calls in one test don't leave stale entries behind.

Other suites need the same treatment, and their helpers move too. The approach and depart test drops its CreateMenu helper: it sets ActiveIndex and calls Menu. The create-instruction tests open panels through Menu instead of mnuCreateMenu_Click. Opening a path goes through the browser's own right-click menu.